The roles query no longer compiles. The user-type values it filters on have moved to a shared enum namespace under new member names. The query should pick out role users with the new enum and keep its current behaviour, so the build works again across the logic layer.

The query loads every User whose UserType is UserType.ROLE and then drops removed roles in memory when request.Removed is false. Most of the enums have been consolidated under ZalmeMex.Common.Enums, and the user-type values now live in UserTypeEnum in ZalmeMex.Common.Enums.Users. The old UserType.ROLE reference therefore fails. The sibling users query is being switched from USER to UserTypeEnum.Employee in the same way. For this file I import ZalmeMex.Common.Enums.Users and compare against UserTypeEnum.Role.

I am deliberately not touching the in-memory Removed filtering. The comment says removed roles are always fetched from the database, and moving that filter into SQL would be a separate behavioural change. I need to confirm that Role maps to the same stored value that ROLE did, probably through the NHibernate mapping of the enum, so existing rows still match. A test should check that only role users come back, and that removed roles are excluded unless request.Removed is set.